Our test harness can drive the client against the computer opponent and against another real player, but it has no way to test how the client handles its own online traffic in isolation. We need a controllable server on loopback. It should accept the client's connection, answer its pings, record everything the client sends, and deliver exactly the messages a test chooses, ideally in a single read. It should also be able to bring a logged-in player into a started online game against a named opponent with a given layout.

The test file already has an OtherPlayer helper that implements IDisposable. The new ComputerTests drive Player through Play.Start, Run, Until and Show. What's missing is a way to check how the client itself reacts to server messages without a real server or a second client. I'll write a small TcpListener on IPAddress.Loopback with port 0, so the OS picks a free port and tests can run side by side. A Port property exposes that port so the client can be pointed at it.

A background thread accepts connections. Each accepted stream replaces the current one under a lock, which allows the client to reconnect. Each connection gets its own reader thread that appends ASCII text to a StringBuilder. When a read contains "p|" it replies "awol|+" so the client's keepalive doesn't drop the connection. Send writes one byte array under the same lock. That sends each message in one write, so it probably arrives as one read, and a test can batch several "+"-terminated messages into one string to exercise the client's splitting. It is a null no-op if nothing has connected yet. Both threads swallow exceptions, so that Dispose, which stops the listener, ends the accept thread quietly.

StartGame scripts the opening handshake. It presses PLAY ONLINE, waits until a connection exists and "login|" has been received, then sends a challenge from Foe. It expects "Foe challenged you!", then accepts, picks TAP and presses READY. Finally it sends arrBoard with Foe's 27-value layout and waits until Board.Instance.isSetup is false. The ping check is a plain substring match, so a ping split across reads could be missed. That seems acceptable on loopback.